The shipment address retry record still builds on the old retry-data base class and saves through the old validated-address manager. Those are being replaced by a newer address validation request and service. This record should fit that newer model so that it is constructed and saved the same way as other validation requests. Its stored data and its save behaviour should not change.

Today, ShipmentAddressValidation derives from SaveValidatedAddressRetryData. Its constructor assigns the Shipment, OriginalAddress and Candidates properties directly, and copies the candidates with ToList. That copy means a later change to the source sequence does not alter the record, and the sequence is enumerated only once. The Persist override hands the adapter and the whole record to ValidatedAddressManager.SaveValidatedAddressRetryData. I plan to switch the base to AddressValidationRequest2 and store the same three values through its setters: SetEntity, SetValidatedAddress and SetValidatedAddresses. The save step overrides SaveToDatabase and calls AddressValidationService2.SaveShipmentAddressUpdate with the caller's connection. I could keep the old base and only forward to the new service, but then the record would still be tied to a type that is going away.

The ToList copy stays, so a null candidates argument still throws in the constructor as it does now. I still need to check a few things. AddressValidationRequest2 has to expose those setters and a virtual SaveToDatabase. The new service method has to write the same three pieces of data the manager wrote. Every caller of Persist has to move to the new method name. A test should build the record from a sequence that is changed afterwards and confirm the stored candidates keep their original values. It should also confirm that SaveToDatabase passes the caller's adapter and this same record to the service.